Grape planting and maintenance prices are hard-coded as literal numbers in each soil tile class and in the varietal tooltip. The same price appears in several places, so changing one means hunting down every copy and risking the tooltip disagreeing with the actual charge. Prices should be defined once and shared.

Right now LoamTile returns 100 or 150 as maintenance for fruiting Cabernet or Chardonnay and 5000 or 10000 as the planting cost. ClayTile and StonyTile do the same for Merlot, Pinot, Sauvignon and Syrah. SetVarietalTooltip repeats the initial costs so the player can see them. Nothing ties these copies together, so a tuning change to one varietal could easily leave the tooltip quoting the old price. I'm moving every price into one Money holder, named per varietal, such as CABERNET_INITIAL and CABERNET_MAINTENANCE. Each tile and the tooltip reads from there.

I'm keeping the per-tile branching rather than building a lookup table keyed by GrapeTypes. Which grapes each soil accepts is a separate concern, and this refactor should change no behaviour. The comment in LoamTile still quotes 5000 and 10000 as literals, so it can drift the same way. The constants must hold exactly the old values, and ClayTile's integer literals become floats. A test should check that each tile's initial cost equals the tooltip cost for every varietal, that maintenance matches the old values, and that maintenance stays 0 when a tile is unplanted or not fruiting.